In the m518 module verification code, the part that builds the verification XML tracks two running maxima under confusingly similar names. One holds the largest signed basic error, which goes out as the "accuracy" max point. The other holds the largest variation between the rising and falling passes, which goes out as "variation". Their names, maxVar and maxVard, suggest the opposite meaning and are easy to swap by mistake. The names should say what each value is, so the code can be read and maintained safely. The output must not change.

In the loop over the first nine rows of mMonitoringTable, the code reads each row's "value" and "basicError". It keeps the signed basicError with the largest magnitude in maxVar. For rows with index above 3, it also computes the difference between the measurement and its mirrored row, 4 - (i - 4). The signed difference with the largest magnitude goes into maxVard. After the loop, maxVar is written to the "accuracy" element under "maxpoints". The absolute value of maxVard is written to "variation". The trouble is the names. "maxVar" reads as "maximum variation", but it actually holds the error. The variation lives in a name that differs from it by one trailing letter. The comment above the first comparison even has to spell out what maxVar keeps. A local named var holds the mirrored measurement, which adds to the muddle.

I'll rename the two accumulators to maxError and maxVariation, matching the XML elements and the quantities involved. I'll leave the local var alone for now. It is a different concern, and renaming it would widen the change. A pure rename is the right scope. I could restructure the accumulation or move it into a helper, but that risks changing behaviour in code that produces verification records. The goal here is only clarity.

Every use has to change together. That means the declaration, the two comparisons with their assignments, the comment that names the variable, and the two InnerText assignments. Both are local variables, so nothing outside this method refers to them. The logic stays exactly as it is. The error keeps its sign. The variation is still written through Math.Abs, and both are formatted with the invariant culture. The strict greater-than comparisons stay, so on equal magnitudes the first value seen still wins. Both accumulators still start at zero.

Since behaviour must be identical, a test should produce the XML for a known table. For errors of 0.1, -0.3 and 0.2, the example in the comment, it should check that "accuracy" is -0.3. It should also check that "variation" is the absolute value of the largest mirrored difference, and that the result matches the output from before the rename.